After a trade item is deleted from a checklist and the change is saved, its trade still appears under the main discipline in the trade tree. The tree should list only the trades of items that are not deleted, so users no longer see trades they have removed.

The tree query starts from MainDiscipline, keeps rows where m.IsDeleted = 0, and LEFT JOINs ChecklistItemTrade on MainDisciplineId only. It then joins Discipline and SubDiscipline through ct. The ChecklistItemTrade join never checks ct.IsDeleted, so a soft-deleted link still brings in its discipline and sub-discipline and adds a child to the tree. The HasData subquery already filters CLTrade on IsDeleted = 0, but the tree structure itself ignores the flag.

I will put ct.IsDeleted = 0 in the ON clause, not in the WHERE clause. Because this is a LEFT JOIN, a WHERE filter on ct would drop main disciplines that have no live links at all. Filtering in ON keeps those main rows, with NULL children. A test should delete a trade item, save, and then check that GetTradeTreeMastersWithCount returns masters with empty SubItems. I should also look at whether other queries in this area join ChecklistItemTrade without the same filter.